The main activity's web file-chooser code is hard to read because of confusing names. The callback the web client stores while a file or image picker is open carries a stray numeric suffix that suggests other variants exist when there is only one. In the permission-result handling, a variable holding integer grant codes is named as if it held strings. Please give these clear, accurate names, and update the places that set the callback to match. File picking, camera capture, cancellation and permission handling should behave exactly as they do now.

The activity exposes a public `IValueCallback` property, `mFilePathCallback4`. The web client helper assigns it just before calling `StartImageSelectorIntent`, in two handlers. `OnActivityResult` then reads it in two branches, one for the image selector request code and one for `MainActivity.RequestFilePicker`. On Lollipop and later it delivers either `FileChooserParams.ParseResult`, a single-element `Uri` array, or null. On older versions it delivers a single `Uri` or null. Afterwards it sets the property back to null so a stale callback is never invoked twice. There is only one such callback, so the trailing "4" tells a reader nothing, and it hints at siblings that don't exist. I'll rename it to `mFilePathCallback`.

In the permission-result override, when `grantResults` turns out at runtime to be a `System.Int32[]`, the code copies the original array into a local named `strings`. It then rebuilds `grantResults` as a `Permission[]` by calling `ToString` on each element and parsing it through `System.Enum.Parse`. That local holds raw integer results, not strings, so the name misleads anyone reading the conversion. I'll call it `rawResults`. The loop bounds, the parse and the assignment stay the same.

I'm only renaming because the logic itself isn't in question. I could fold the two `OnActivityResult` branches together, since both end by clearing the callback and share the pre-Lollipop fallback. But the image-selector branch has extra handling that the file-picker branch lacks: the content-URI or existing-file check, and the camera versus gallery conversion through `GetPathToImage`. Merging them would mix a behaviour change into what is meant to be a readability fix. Keeping every condition, call and null assignment exactly as it is also keeps the change easy to review.

Because the property is public and other code assigns it, renaming it here breaks the build until every caller is updated. Both assignments in the web chrome client helper have to switch to the new name. I should search the whole project for any other use of the old name, since a missed one would probably fail compilation rather than misbehave quietly. The same cleanup touches other files too, such as lambda parameter names, a misspelled JNI constructor parameter, and a few local variables. None of those interact with this file.

Since the logic is untouched, the edge cases to preserve are the existing ones. If no callback is waiting, each branch returns early before touching the result. On Lollipop and later, a null URI goes through `ParseResult` so a cancel reaches the page as null. A result that is neither a content URI nor an existing file also yields null, which lets a later chooser open. In both branches the callback is cleared after delivery. I must keep the clearing on every path that currently reaches it, or a second picker could hang waiting on an old callback.

A test should confirm the rename changes nothing. It should check that a cancelled picker still reports null to the web view, and that a chosen content URI is still delivered as a one-element array on newer Android. It should also check that the callback property is null after any result is delivered in both request-code branches. For permissions, an integer grant array should still come out as matching `Permission` values in the same order.